Two related scan-screen bugs need fixing. When scanning from the first source (index 0), the page counter overlay appears even though it should stay hidden. After a save attempt, the screen treats the document as saved even when saving failed or never started, so unsaved work can be lost. The counter should match the source, and the saved state should reflect whether the save actually succeeded.

In the scan start path, the comment says source index 0 keeps `IsScanning` true to hide the page counter, while any other source shows the counter. The assignment does the opposite: `IsScanning = sourceIndex != 0`. For non-zero sources this is harmless because the following `if (sourceIndex != 0)` sets it to false anyway. For source 0, though, it becomes false and the counter shows. Using `sourceIndex == 0` makes the code match the comment and leaves the non-zero branch as it is.

In `SaveFile`, the cleanup code after the try, probably a finally block, sets `m_IsSaved = true` unconditionally. That includes the branch where `arrayInputPath` is null or empty, any exception, and a `SaveImage` call that returns an error status. I plan to add a local flag that starts false and is set only when the awaited result equals `SAVE_IMAGE_STATUS.SAVE_SCAN_SUCCESS`, then assign that flag to `m_IsSaved`. That way the null/empty path and the exception path both stay unsaved without touching those branches. The rest of the cleanup, such as re-enabling buttons and clearing `SaveCtrl.IsSaving`, stays unconditional. Code that reads `m_IsSaved`, for example unsaved-change prompts, still needs a check to confirm it copes with false after a failed save. Tests should check three things: `m_IsSaved` stays false on an error status, on an empty path list, and on an exception; it is true on success; and source 0 leaves `IsScanning` true.